The numbering UI cannot be built for our older .NET Framework target. It relies on library calls that only exist in newer .NET: case-insensitive string Contains, FirstOrDefault with an explicit fallback value, and Enumerable.Order. One constructor call also passes a named argument that no longer matches the constructor it calls.

The code should compile on both targets without any change in behaviour. Search filters must stay case-insensitive substring matches, button handlers must find templates by name the same way, and newly created templates must keep working.

The main numbering window filters its template list with a predicate. When the search string is empty, the predicate returns true. Otherwise it checks whether the template's Name or its Scopes string contains the search text, using string.Contains with StringComparison.OrdinalIgnoreCase. The navigation buttons (naming, scopes, matching, formatting, partitions, copy, and the number-sequence handler) each read the template name from the button's CommandParameter. They find the template with FirstOrDefault(predicate, null) and return early if the result is null. Both the Contains overload that takes a comparison and the FirstOrDefault overload that takes a default value were added in newer .NET, so the older framework build fails on these lines.

For the filter, I will switch to IndexOf(searchString, StringComparison.OrdinalIgnoreCase) >= 0. That overload has existed since early .NET Framework, and it uses the same ordinal, case-insensitive semantics. An empty needle gives 0, just as Contains gives true, although the empty case already returns before that point here. A null argument throws in both versions, so nothing changes there. I considered lowercasing both strings and calling the plain Contains instead. I am not doing that because it adds allocations and can differ from ordinal ignore-case for some characters. IndexOf is a like-for-like replacement.

For the lookups, FirstOrDefault(predicate) on a sequence of reference types already returns null when nothing matches. Dropping the explicit null argument therefore keeps the existing "if (template == null) return;" guards working exactly as they do now. The comment at the copy handler says names must stay unique, and that still holds because lookup is still by name and still takes the first match. The redundant info.ToString() on a string can stay; it is harmless and outside the point of this work.

The new-template path in the scope dialog flow passes needsToBeSaved: true to the NumberingTemplateInfo constructor. That named argument has to become enabled: true so it binds to the constructor as the target declares it. Before changing it, I will check that constructor and confirm that "enabled" is the right meaning for a freshly created template. I also need to confirm that nothing downstream depended on a save flag being set at creation. Every other argument stays as is: the document, the null id, prt.NewName, the categories, the output parameter, the two empty parameter lists, the computed priority, matchGeometry false, and the built-in descriptor check.

The same pattern shows up in sibling dialogs and helpers, and they need the same treatment. Those are the parameter filters, the category and subcategory filter in the scope dialog, the partition sequence filter, and the formatting parameter lookup. Uses of Enumerable.Order become OrderBy with an identity key, which sorts with the default comparer in the same way. I should search the whole project for any remaining Contains-with-comparison, FirstOrDefault-with-default, or Order() calls so the older build is actually clean.

Tests should pin down a few behaviours. The template filter must still match regardless of case on both Name and Scopes, and an empty search must show everything. A button whose CommandParameter names no existing template must return without throwing, and one naming an existing template must resolve to that template. A template created through the new-template flow must come out enabled, with the priority and matching flags it had before. It is worth running these on both framework targets so that a later use of a newer-only API gets caught.